In the sponsor object prefab's SetInfo, the local holding the portrait's image proxy has an unclear, numbered name (iGUIImageProxy2). It echoes its type and says nothing about its role. It should get a descriptive name so the method reads clearly, with no change in behaviour.

SetInfo stores the reputation requirement and writes the name into labelName. It then creates an image proxy for imagePortrait through iGUIImageProxy.CreateImageProxy and loads the picture asset into it, centered and unscaled. The local holding that proxy is called iGUIImageProxy2. That is its type name with a number on the end, so it is easy to misread as the type itself and it tells the reader nothing. I am renaming it to portraitImageProxy, which says what it holds.

Only the name changes. The creation call, the LoadImageFromAsset arguments and the existing comment that a new proxy is created on each call stay exactly as they are, so behaviour is identical. The variable is local to this method, so no other code refers to it. A compile check is enough, and there is no new behaviour for a test to pin down.